The block that parses the custom HTTP parameters and registers the player as an online user uses the one-letter locals `u` and `u1`. They sit next to each other in a long method, so it is easy to confuse the URL parameter parser with the online user record, and `u1` suggests it is a second parser. I want these two locals to have names that say what they hold, so the code is easier to review and change safely. Behaviour must not change at all: same parsing, same logging, same user settings and registration.

Right now the method builds a `UrlParamParser` from `ct` and stores it in `u`. When `cryptoUtil` is set and either `isAdvanced` or `isLicense` is true, it gives that parser the crypto utility. It then parses `pubConf.WebApp.PostData`, logs each entry in `PromptInfo` as a warning, and calls `ClearPrompt`. Further down, in the else branch, it creates an `OnlineUser` called `u1` from `playerId` and that same parser. It sets the checker and timer config and the checker log on it, and under the same advanced/license condition it also sets the client certificate and possibly `CheckServerCert`. It registers the user through `OnlineUserManager.AddUser` and may set `MustSubmit`, start the inner check with a valid play time, or start the outer check.

Nothing here is broken. The problem is readability. `u` and `u1` look like two objects of the same kind, but one is a parser and the other is a user session, and `u1` is passed the parser as its second constructor argument. Anyone reading the code has to scroll back to find the types. I'm renaming `u` to `parser` and `u1` to `onlineUser`. I'm not adding comments to explain the short names, because a comment would drift away from the code, while a descriptive name goes with every use. The same kind of cleanup is going into another file, where a local named `config` that shadowed a field becomes `ipLimitConfig`. I'm keeping that naming style here too: the name says what the object is, not just its type.

Every use has to be renamed, or the build will fail or, worse, pick up some other symbol. For `u` that means the construction, the `CryptoUtility` assignment, the `Parse` call, the two `PromptInfo` reads, `ClearPrompt`, and the argument to the `OnlineUser` constructor. For `u1` it means the construction, each property assignment, the `AddUser` call, `MustSubmit`, `ValidPlayTime`, `StartInnerCheck` and `StartOuterCheck`. The loop variable `o` and the `playerId` log prefixes stay as they are. I still need to check that no field, parameter or other local in this method is already called `parser` or `onlineUser`. C# would reject a clashing local, but shadowing a field of the same name would compile silently, so that check matters.

The order of statements, the conditions (including the `cryptoUtil != null` check and the advanced/license checks), the log messages and the exception handling around `AddUser` all stay exactly the same. No other files need to change for this, because the names are local to the method.

The compiler is the main guard against a missed rename. For behaviour, a test around this path should confirm three things: the user registered under `playerId` is built from the same parser whose `Parse` output is logged as the post data; parse prompts are still logged and then cleared; and the checker config, timer config, must-submit flag and valid play time still end up on the registered user just as before.